Building an output file name throws when no file-name configuration has been supplied, because the extension lookup reads the configuration unconditionally. When there is no configuration, the name should come back without an extension rather than crashing the caller.

Two places in this class finish an output name the same way. They drop the trailing character of outputString and append an entry from fileExtensions_, picked by Convert.ToInt16 of fileNameConfig_.drawResultsOnImage. Per the comment, index 1 picks .jpg. Nothing checks whether fileNameConfig_ is set, so a null config raises a NullReferenceException during the lookup. The trailing character is still removed, which matches the pattern of names like 'S1_Job1_0_'.

The simplest fix is to guard the lookup inline in both spots. A null config appends an empty string, and a present config behaves exactly as it does now. I could default the config in the constructor instead, but I'd rather not invent a drawResultsOnImage default that quietly picks an extension. Both spots need the same guard, or the other path still crashes.

A test should build a name with a null config and check two things: no exception is thrown, and the result is the trimmed string with no extension. A second test should confirm that a non-null config still picks the extension from drawResultsOnImage as before.